A card with no visit date cannot be used. When the loaded form has an empty or missing DataVisita, or lacks a Nome or Cognome element, startup fails silently. The window title is never set, SchedaDislipidemieOutput.xml is not created and the prescription list stays empty. Building the document then crashes because the visit date picker has no value.

An undated card should still load. It should get its output file and prescription list, with a title that simply leaves out the date. Any load failure that remains should be reported to the user instead of being swallowed.

At load time, everything after setting DataContext sits in one try block with an empty catch. The title step reads Nome, Cognome and DataVisita with Element(...).Value and no null check, then runs Convert.ToDateTime on the date. A missing element throws NullReferenceException, and an empty date throws FormatException. The title is built before the output file is created and before listFarmaci is filled, so either exception skips both and the user is told nothing. Later, when the document is built, datePickerDataVisita.Value.Value throws InvalidOperationException if no date is chosen.

For the title, I reuse this.firstNome and this.firstCognome, which are already read with null checks earlier in the block, instead of reading the elements again. For the date, I use an explicit (string) cast on the element, which yields null for a missing element, and pass it to DateTime.TryParse. If parsing fails, the date becomes an empty string and only drops out of the title. I considered wrapping the title in its own try/catch, but that would still hide the cause. TryParse states the intent directly and matches how the title is built when a file is opened elsewhere, which now also uses TryParse.

In the prescription loop, a null visit date now falls back to DateTime.Today via GetValueOrDefault. Today is probably the date a new card starts with. The 180-day window and the handling of future-dated prescriptions stay as they are. The catch now takes the exception and shows it in a MessageBox with this.Title, so any real failure that remains is visible. A caveat: TryParse uses the current culture, so a date written in another format also ends up with no date in the title rather than an error. That is acceptable for a title. Probably related: the code that looks up earlier records now treats an empty DataVisita the same as a missing one and falls back to the current time.

Tests should load a form whose DataVisita is empty and one where it is missing. In both cases SchedaDislipidemieOutput.xml should exist, listFarmaci should be populated, and the title should end without a date. A form missing Nome should load with that part of the title empty. Building the document with no visit date should keep a prescription dated 179 days before today and drop one dated 200 days before. Forcing a genuine failure should show the message.